The visit-log exports, both the Excel sheet and the PDF, print visit dates and times in UTC, while the ranges and their staff work in Prague time. A visit at 14:00 local shows as 12:00 or 13:00, and a late-evening visit can land on the wrong date. The PDF's "Exportováno" stamp has the same problem. Both exports should show local times so the log matches what happened at the range. The tests should run in a zone where local time and UTC differ, so this cannot slip back unnoticed.

The Excel writer fills columns 1 to 3 straight from `row.StartAtUtc` and `row.EndAtUtc` with "dd.MM.yyyy" and "HH:mm". The PDF builder does the same in its table cells and in the summary line `settings.ExportedAt`. Nothing converts these values, so every time printed is UTC. The test suite has never caught this. It probably runs on machines set to UTC, where formatting a UTC value looks right. The tests only check names, lane, record counts and page footers, never the times.

The fix is to call `ToLocalTime()` before each format in both exports, including the "Exportováno" stamp. I thought about giving each range its own time zone setting, but nothing in the current model supports that. Every range is in Prague, and the app's machine runs in that zone, so the machine's local time is the right reference for now. For a value whose Kind is Unspecified, as EF may return it, `ToLocalTime` still treats it as UTC, so the conversion holds either way. The date and the time both come from the same converted value, so a visit shortly after local midnight gets the local date as well as the local hour. The end-time cell keeps its "-" when `EndAtUtc` is null, because the null-conditional runs before the conversion.

To make the tests meaningful, I set `TZ` to Europe/Prague in a module initializer in the test project and clear the cached time-zone data. Then local time differs from UTC throughout the suite, no matter where it runs. The visit-log tests get a small helper that reads the range's visits from the database and converts their `StartAtUtc` values to local time. That gives the expected values without hard-coding the offset, which changes with daylight saving.

While I am in these tests, I widen the fixture. The third visitor, Cyril Novák, checks in with an instructor, employed through `EmployeesTests.Employ` with the instructor permission. The Excel test can then check that the instructor's email appears in column 8 of the one filtered row. It also checks that columns 1 and 2 match the latest local start, formatted exactly as the export does. For the PDF, the extracted text breaks cells unpredictably, so I strip all whitespace. I then assert that each local start appears as date, time and then "-". That also checks that these open visits show no end time.

One more guard goes into the PDF test. I build an `ExportVerificationService` from a configuration with no `Export:SecretKey` and expect `GenerateCode` to throw `InvalidOperationException`. The service will then only produce codes when the key is set, not from a built-in default. The existing checks that use the app's configured service stay unchanged.